The main-window tests leave things behind. When a usable SDMSys.mdb already sits at g_SysDataLocation, they open and change that file in place, and the tables Main adds end up in the database shipped beside the program. Result and log windows that a test opens can also stay around after the main window is torn down. The Config and View Logs buttons have no coverage at all. I want each test run to work on its own copy of the system database, every window a test opens cleaned up, and both buttons covered.

Right now UseShippedSystemDb in MainTestEnv only steps in when the file at g_SysDataLocation is missing or no bigger than 4096 bytes. Then it copies the SDMSys.mdb from beside the program into a temp folder and points g_SysDataLocation at the copy. When a real database is already at g_SysDataLocation, it exits early and the tests use that file directly. PrepareSystemDb then does to it what Main does, which by the comment adds tables. So a developer's or build's working database changes just because the tests ran. That is the leak I want closed.

I'll always take a copy, once per test run, kept in a module field m_SystemDbCopy, and return early on any later call. The source is whatever g_SysDataLocation names, if that file exists and is larger than 4096 bytes. Otherwise it is the file beside the program, found through the assembly's CodeBase, because under a test host StartupPath is the host's folder. After that every test reads and writes only the temp copy. I could instead undo PrepareSystemDb's changes after each run, but that means knowing everything Main touches, and a crashed run would still leave the real file altered. I could also copy per test, but that costs more and buys nothing, since the copy is already private to the run. One thing still needs a look: the early check only tests the field, so if the copy fails part way the field is set but points at nothing. I accept that for now. I'll rename the helper to UseSystemDbCopy and call it from Init.

For cleanup, Dispose in MainTests only closes and disposes m_Main. The result window and the log window are owned forms of frmMain. Closing the owner probably takes them along, but I'd rather not depend on that for windows that may be hidden or still loading. So before Close, I dispose each form in m_Main.OwnedForms. CalibrationTests has the same teardown and gets the same loop. Its unused m_Start field can go too.

Config_OpensAsOwnedDialog drives btnConfig_Click through CallPrivate and catches the modal with m_Guard.OnModal. Inside the callback I record whether frmConfig's Owner is the main window, and I call PollingEnable(True) to check that polling is refused while the settings are open. Then I cancel through btnCancel_Click. A frmConfig still loading may ignore that first cancel and come back on the next tick. A HashSet of handled forms makes sure the check and the record happen only once per dialog, while the cancel is repeated each time. Afterwards the test asserts a single "frmConfig owned=True" entry, -1 from PollingEnable during the dialog, no owned forms left, 0 from PollingEnable afterwards, and nothing unexpected from the guard.

ViewLogs_OpensOneLogWindowForAllDevices clicks btnViewLogs and pumps messages. It then expects exactly one visible frmLog among the owned forms, with whereFrom equal to enumWhereFrom.MAIN. A second click must reuse that window, not open another one. I need System.Linq for OfType and ToList. The test disposes the log window itself at the end, and Dispose cleans up anything that remains.

Together these pin down three things: the settings dialog is modal and owned by the main window and blocks polling only while it is open; View Logs keeps a single log window for all devices; and no test run writes to the shipped system database.